The RS1 system no longer builds because it uses the old, short enum member names for the system class and for its signals. The project has moved to the prefixed naming scheme. The system needs to compile again and emit the same kind of signals as before.

CRS1System currently initializes itself with enuSystemClass.sysTrading. In its signal loop it adds enuSignals.CoverShort when the indicator is above 80 and not falling, and enuSignals.Short when it is below 20 and not rising. The enums have been renamed to a prefixed scheme, which already shows elsewhere as enuSystemClassOscillator, enuSignalsLong and enuPriceUnitPoints. The old names probably no longer exist, so this file fails to compile.

I map each old name to its closest new member. The system class becomes enuSystemClassTrend, Short becomes enuSignalsShort, and CoverShort becomes enuSignalsExit, since I see no prefixed cover-short member. The exit mapping is an assumption. I still need to confirm that enuSignalsExit is handled like a short cover downstream and does not act as a generic exit that changes backtest results. The thresholds and comparisons stay the same. A test should build the system, feed it a series that crosses 80 and 20, and check that signals land on the same bars with the expected types.